Challenge games played in the simulator, such as Bullseye, are never saved. The player's challenge history and top scores therefore never include them. The scorecard also cannot show the player's earlier best scores when a game starts, because today's top-scores lookup needs an existing challenge activity, and a new game has none yet.

When a challenge is played, the game and each scored shot should be stored for the logged-in player, with the game's duration kept current. The mini scoreboard should show earlier bests at the start. The final results should be able to mark where this game ranks.

Today `GetChallengeTopScores` takes an activity id. It finds that activity's customer and activity type through two subqueries on the same parameter. It then returns the best shot score per non-deleted, top-level challenge activity of that player and type, with the activity's start date. The order is by best score (ascending or descending depending on `lowestFirst`), then by start time, limited to `count`. That suits the history screens, which already have an activity in hand. The game scene does not. When `CGameScoreCard.SetUp` runs, the only things it knows are the logged-in customer (or 0 when nobody is logged in) and `CGameManager.instance.currentGameType`. Nothing in the game writes an Activity or Shot row at all, so the played game could never appear in those results anyway.

I'll split the query. A new `GetChallengeTopScoresByUser` takes the customer id and the `GAME_RULES_TYPE` directly. It compares `ActivityType` against the enum's string, the same form the new insert writes. `GetChallengeTopScores` keeps its signature: it reads CustomerId and ActivityType for the id first, then delegates, so existing callers don't change. The parameters get renumbered, and I must keep the placeholders and argument order consistent. I'm also adding `a.Id` to the select and to `ChallengeTopScore` as `ActivityId`. The final results can then tell which ranked row is the game just played and highlight it, instead of matching on date and score, which would confuse two games on the same day. One behavioural difference: with `.First()`, an unknown activity id now throws, where the old subqueries would quietly return nothing. Callers pass ids from existing rows, so I'll accept that.

For writing, `AddChallengeActivity` inserts an Activity with the customer, the challenges query type, the game type and the start time formatted with `TimeFormat`. It returns `last_insert_rowid()`. `AddChallengeShot` inserts the shot's club, ball speed, launch angle, carry, total, offline and score. It also updates the activity's `DurationInSeconds`, so a game abandoned halfway still has a sensible duration. It goes through `Query` with a dummy reader, so I need to check that `Query` actually executes when its result is not enumerated. If it doesn't, the call must be forced. The game-type base class will hold the challenge activity id and start time and call these as shots are scored. The host script gets a `shot` command so tests can feed launch-monitor data.

Edge cases: a player who isn't logged in yields customer 0 and an empty earlier-bests list, so the scoreboard rows stay blank. Ties sort by start time, so an older game with the same score ranks above today's. Whether higher or lower is better depends on the game; Bullseye passes `lowestFirst` false.

The test should seed history with games scoring 100 and 50 on earlier dates. It checks that the mini scoreboard lists those before the first shot, with an empty third row. It then plays three shots, scoring 100, 50 and a lower ring. In the final results, today's game must sit at rank 2 with today's date and 100 points, highlighted, below the older 100-point game and above the 50.